When a user sends a fax from the fax-out page or the confirm page, the notification email entered in the fax options is never passed on with the send. The sender's chosen address gets lost, so they get no notification at that address. Both pages should send the email given in the options along with the fax.

Both page handlers read `faxOptObj.MessageEmailNotify` from the `FXObject` held in `Session["faxObj"]`. They store it in a `senderEmail` variable declared inside the block that unpacks the options, next to `billingCode`, `schedule` and `tracking`. That local is never used afterwards. The call to `FXFax.Send` passes the UID, sender details, subject, note, billing code, priority, schedule, hold and log flags, `excludeCP`, `fssSwitch`, docs, reps and tracking, but no email. So the value is read and then thrown away.

I'll declare `senderEmail` at method level, initialised to `string.Empty` like `billingCode`, and assign it inside the block. Then I'll pass it as a new last argument to `Send`. When the session object is missing or that branch doesn't run, an empty string goes through rather than null. `FXFax.Send` needs an extra parameter for this, and I still need to check whether other callers need updating or a default value. A test should confirm that the address set in the options reaches `Send` from both `fxFaxOut` and `fxConfirm`.